When the hint plays the misère lead, it is meant to play the spare card stored in the previous snapshot, but that card is not found in the hand. The correct stored card should be played, and a test should lock this in.

The misère-lead branch in the game code reads `SpareTile` from `State.Snapshots[g-1]` and looks it up with `hand.X(spare.O,spare.P)`. The card is built as `ColorPalette(P, O)`, so the lookup gets its two values in swapped order. It then misses the card, or probably matches a different one, so `C` is not called with the spare. The game-side fix is to pass `spare.P, spare.O`.

To test this I need `TableDriver` to do two more things. `Dealt` creates the `F` window, calls `table.Step()` while `State(table)` is `F.Q.Started`, and returns the table as a `PuzzleForm`. `Invoke` calls a method such as `ApplyHint` by name. It walks up the base types with `DeclaredOnly`, because non-public methods declared on a base class probably do not show up when reflecting on the derived type. It matches on name and parameter count only, so two overloads with the same number of parameters would be ambiguous. That is acceptable for this helper. It throws `MissingMethodException` when nothing matches. The test should pick a spare card with `O > 4`, so its two fields likely differ and the swapped lookup would fail. It should then assert that the very same instance ends up at slot 0 of `d`.